ImageTraverser locks a 32bppArgb copy of each scanned bitmap and never unlocks or frees it. The palette code also never frees the base color bitmap it loads. Processing several images therefore leaks GDI memory and handles. These resources should be released deterministically once palette extraction is done.

Right now ImageTraverser keeps argbCopy as a field so that the pointer behind ImageScan0AsIntPointer stays valid. It locks that copy once and has no way to let go of it. The bits stay locked and the bitmap stays alive until the finalizer gets to it, if it ever does. I'll make the class implement IDisposable. Dispose will call UnlockBits with the stored argbData and then dispose argbCopy. The Image it was built from belongs to the caller, so Dispose must not touch it. I'll update the pointer's comment to say it is valid until Dispose.

A finalizer would only hide the problem, and the caller knows exactly when the scan is over. So in the palette routine I'll call traverser.Dispose() once the output arrays are computed and before the result list is built. Later code could also wrap the traverser in a using block. Separately, baseColorBitmap is loaded for PaletteFromImage and never freed, so I'll dispose it right after that call. I still need to check that nothing reads it afterward. A test should confirm the indexer gives the same values as before, and that the source bitmap can still be saved after the traverser is disposed.